The shared separator arrays used throughout the app for string splitting have numbered names (sep01, sep02, and so on) that say nothing about the character each one holds. Code that splits saved filter settings or list-item text on these separators is hard to read and easy to get wrong, because you must look up the definition to know whether you are splitting on a pipe, a backslash or an equals sign. I want each separator named for the character it represents, with every place that uses them updated. Parsing behaviour must not change.

In this form, the filter code splits Properties.Settings.Default.Filtri on sep01 to get each saved filter, then splits each one on sep03 to get the fields it hands to AddFiltro. EstraiOpEVal checks the filter text for "=" or "<", and treats anything else as ">". It splits on sep04, sep05 or sep06 and sets Operatore to 0, 2 or 1. For "!=", it first strips the "!". The save and remove paths split the value part on sep01 again. None of these names says which character it is. The reader only knows that sep01 is '|' and sep03 is '\\' by checking the declarations in Functions, which this form reaches through scWavC, probably a using alias.

I'll rename the declarations to describe their contents: sepBarra for '|', sepVirgola for ',', sepBackslash for '\\', sepUguale for '=', sepMinore for '<', sepMaggiore for '>', sepNewLine for the Environment.NewLine string array, and sepPuntoVirgola for ';'. Italian matches the rest of the codebase's identifiers. I could replace the fields with inline character literals at each call site. Keeping shared arrays avoids allocating a new array on each call. It also keeps one obvious place to look, and needs only a rename.

The main risk is mapping an old number to the wrong new name, which would still compile but silently change parsing. Each replacement in this form has to keep the same character. The first split of Filtri and the value split stay on '|', the field split stays on '\\', and the three operator splits stay on '=', '<' and '>', in that order. sepNewLine must remain a string array, because Split needs string[] for a newline. Every reference elsewhere, in the song, module and report forms and anywhere else, has to move to the new names, or the build fails. A project-wide search for "sep0" should return nothing afterwards. While in Functions, I'll also drop the redundant Convert.ToDateTime wrapper in ParseDateTime and the needless Image cast before Save.

A test should round-trip a serialized filter string through loading and saving. It should also check that EstraiOpEVal returns the right Operatore and value parts for "=", "!=", "<" and ">" inputs.